Every time a scene containing the camera setup script is loaded, another black background camera object ("addCamObj") is created and kept across scene loads. Repeated scene reloads pile up duplicate cameras. There should only ever be one such background camera, however often scenes load.

In Awake, the camera script first sets the main camera's rect for the aspect ratio and then destroys itself. After that it always builds a new GameObject named "addCamObj", adds a Camera with a black solid-colour clear, and marks it DontDestroyOnLoad. Because that object survives scene changes and the script runs again on each load, every reload adds another permanent camera, and every camera in the pile renders again.

I'll keep a static reference to the created object and return early when it is already set. The rect adjustment and Destroy(this) still run first, so each scene's own camera still gets letterboxed. Searching for the object by name with GameObject.Find would also work, but it is slower and depends on the name. One catch: if the stored object were destroyed some other way, Unity's null check sees it as null, so a new one would be made. A test should load the scene twice and count cameras named "addCamObj", expecting exactly one.